On Mono, a data field control loses what the user has typed whenever it is enabled or disabled. This happens, for instance, when a modal dialog disables the form, because the control's Refresh reloads its value from the record. The open-file dialog also starts with a padded file name and a stray null character in its title. Typed input should survive, and the dialog should show clean defaults.

Refresh in ZalleviaDataFieldControlBase is overridden to call SetControlMetaData and then reload the value from the record. Mono repaints through Refresh, and that includes the repaint it does when Enabled changes. When a modal dialog disables the form, every field therefore reverts to its stored value and the user's unsaved edits are lost. The email control works around this today by pushing each editor's value into the record with TransferDataToObject before it sets Enabled to False. That workaround can go once the base control stops reloading. Pushing values everywhere would write uncommitted edits into records, so I'd rather fix the control itself. I'll override OnEnabledChanged to set a flag around the base call, using Try/Finally so the flag clears even on an exception. While the flag is set, Refresh only calls MyBase.Refresh. A Refresh that happens outside the enable transition still reloads as before.

In the file dialog helper, FileName is set to Space(255) followed by two nulls, and Title ends in vbNullChar. Both look like leftovers from older API calls, and the managed dialog shows them as is. I'll use an empty FileName and the plain caption. A test should type into a field, toggle Enabled, and check that the text stays, and also check that an ordinary Refresh still reloads from the record.